The snippet converter control still reads the conversion target, the cancel flag and the number parser through older names that the rest of the program no longer uses, so it is out of step with them and probably does not build. It should read these from the same shared places the menu, toolbar and batch code use. Saving (including the separate C++ route), cancelling and restoring the saved source-pane width must behave as before.

The control asks for the current target in two places. In the constructor, it wires the main form's SaveHumanCodeTriggered to save only when the target is not CPlusCode. In the save path, it hands off to mnuSaveTriggered when the target is CPlusCode. Cancel sets a shared flag that the running conversion polls. On load, the stored "Source Pane Width" is parsed and applied only if it is below this.Width - 100. All three go through Utils.CurrentConversionTarget, ConversionState.cancelConversion and TypeConversions.ToInteger. The shared code now keeps these as TargetLanguage's target type, App.CancelRequested (which Globals.Cancelled wraps) and ConversionUtilities.ToInt. I'll point the control at those directly rather than adding more alias classes. For the target I'll use a thin read-only accessor over TargetLanguage.TargetCodeType, the same one the menu and toolbar use.

Both target checks have to change together. If only one did, a CPlusCode save could fire twice or not at all. The cancel flag only works if the conversion loop polls App.CancelRequested too, so I still need to confirm that nothing still polls the old flag. ToInt probably returns 0 for text that isn't a number, and 0 passes the width check whenever this.Width is more than 100. I should check that this matches what the old parser did. Tests should pin down two things. A CPlusCode target routes save only through mnuSaveTriggered, and any other target only through the wired handler. The cancel menu sets App.CancelRequested.